Several ObjectType members are named after specific implementing classes rather than the object they identify. Examples are TimeClockEventScheduleByDay, TimeClockEventScheduleByDate, GuestPresenceDetectionTemplateSetting and DeviceTemplateReadOnly. The enum is meant to name kinds of stored objects, so these class-flavoured names are misleading. The members should be renamed to neutral names across the codebase, with no change in behaviour, caching, deletion or loading.

In this file, TimeClockEventScheduleByDay tags itself with ObjectType.TimeClockEventScheduleByDay in three places. The internal parameterless constructor sets ObjectType with it. The private named constructor passes it to the base. FetchInternal uses it both for the DeleteManager.IsContained check and for the Cache lookup key. The enum member is probably being renamed to EventScheduleByDay, so every one of these references has to move to the new name at once. Otherwise the code no longer compiles. Worse, a mismatch between the type used for caching and the type used for deletion would let deleted schedules come back out of the cache.

I'm renaming the member rather than adding an alias next to the old one. An alias would leave two names for a single kind of object, and switch statements keyed on ObjectType would become ambiguous to read. Many other places need the same update: the by-date schedule class, the integrity checker, the factory, the sync manager lists and mocks, parent resolution, the schedule-type properties, and the cache loader. I still need to check whether any persisted data or serialization depends on the member names instead of their numeric values.

A test should confirm three things: a new by-day schedule reports EventScheduleByDay, a fetch after deletion still returns null, and a cached instance is still returned without reading the database again.